Asking for a screen switch through `ScreenSwitch4Msg` calls the class desktop-watch endpoint, not a screen switch. The screen-switch message should hit the matching service call so the right command reaches the message API. The file also carries two unused `using` directives that should be dropped.

`ScreenSwitch4Msg(string switchType)` awaits `msgApiService.ClassDesktopWatch()` and treats a null `MessageApiRespData` as failure. That is a copy-paste mix-up: callers asking for a screen switch are really firing the desktop-watch request. The fix is to call `msgApiService.ScreenSwitch()`. I have to confirm that the service exposes `ScreenSwitch` and that it returns `MessageApiRespData`. If it doesn't exist yet, it belongs in the service, not here. The null check and the `return false` path stay as they are. The `switchType` argument is still not passed to the service call. Whether it should be depends on the service signature, so I need to look at that. I'm also removing the `jaltatro.IM` and `FendaTec.Help.MessageApi` usings, which appear unused. The build will confirm that.

A test should mock the service and assert two things. First, `ScreenSwitch4Msg` invokes `ScreenSwitch` and not `ClassDesktopWatch`. Second, a null response still yields false.